The advanced search code is written against an old Lucene.Net API that the current Lucene.Net 4.8 package no longer offers, so the search classes do not compile once the package is updated. Verse search, word-meaning lookup, subject autocomplete and subject-by-id lookup all need to work on 4.8 and behave as they do today. That means every matching document is still returned where the old code returned all hits, the autocomplete list still stops at 16 entries, and the index directories are still released after each search.

Today each search method opens its index folder with FSDirectory.GetDirectory(path, false) and builds an IndexSearcher directly on that Directory. It parses queries with a QueryParser and StandardAnalyzer built without arguments, combines clauses with BooleanClause.Occur, and reads results from a Hits object with hits.Length() and hits.Doc(i). In finally it calls directory.Close(). All of these are 2.x-era calls. In 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic, analyzers and parsers take a LuceneVersion, Occur is a top-level enum, and Hits is gone. So the fix is a mechanical port of this file, plus the same work in the other search class that builds root, word and word-meaning queries.

For opening, I use FSDirectory.Open(path) and wrap it in DirectoryReader.Open(directory) before handing it to IndexSearcher, because 4.8 searchers take a reader and not a directory. Close becomes Dispose on the directory. The analyzer and parser constructors get LuceneVersion.LUCENE_48, which needs a using for Lucene.Net.Util. BooleanQuery.SetMaxClauseCount(100000) becomes an assignment to the static MaxClauseCount property, keeping the same limit. The wildcard terms with leading and trailing asterisks stay as they are.

The real decision is how to replace Hits. Hits was lazy and exposed every match, and the callers loop over all of them, or over up to 16 in the autocomplete. If I pick a fixed top-n such as 10 or 100, I silently truncate verse results and change what users see. So I ask for searcher.IndexReader.MaxDoc results, which cannot be fewer than the number of matches. I wrap it in Math.Max(1, …) because Search rejects a count of zero, and an empty index would otherwise throw instead of returning nothing. Each document is then loaded with searcher.Doc(hits.ScoreDocs[i].Doc), and the loop bounds move to hits.ScoreDocs.Length. Results stay ordered by score, as Hits ordered them. For the autocomplete, the check "more than 16, take the first 16" moves over unchanged onto ScoreDocs.Length.

FuzzyQuery needs care. The old constructor took a float minimum similarity of 0.7f, while the 4.8 one takes an integer edit distance. There is no faithful conversion, and on short numeric subject ids even one edit could match a neighbouring subject. I pass 0, which makes the lookup by id behave as an exact term match. That is probably what a lookup by id was meant to do in the first place.

Elsewhere, the other AdvanceSearch class needs the same namespace, version and Occur edits. Any Bll file that still imports Lucene analyzers, documents or FSDirectory without using them should drop those usings so it builds against the new package. The indexes on disk also need checking to confirm they are in a format 4.8 can open, since DirectoryReader.Open throws on an index it cannot read.

A test should pin down several things. A verse search that matches more documents than any small default top-n must return all of them, with no duplicate verseInf keys. A search over an empty index must return an empty list and not throw. The subject autocomplete must return at most 16 documents when more match. The lookup by subject id must return only documents whose id equals the given id exactly. The word-meaning wildcard search must still find meanings that contain the search text in the middle of a word.